The simple follow-camera state has misleading variable names. Values produced by TransformPoint and TransformDirection, which are world-space, are named as if they were local. One name even gets reused for the final world camera position. Anyone reading the code has trouble telling which values are in local space and which are in world space, and that is exactly what matters when changing the yaw pivot or the offsets. The camera's behaviour must stay exactly the same. Only the naming should make the coordinate spaces clear.

In the follow state's update, the right axis is taken through TransformDirection, and the target and source offsets go through TransformPoint. Those results are world-space. Yet they are called velRight, localTarget and localSource. The source is then pushed back along the vehicle's forward direction by Speed times velOffsetMultiplier. After that it is converted into vehicle space with InverseTransformPoint as baseLocalSource. It is yawed by minus vel times sideOffsetMultiplier about the up axis, combined with the vehicle rotation, and added back to transform.position. The result is written into localSource again. So one "local" name holds two different world positions at different moments, and the only truly local value is baseLocalSource. That is the confusion I want gone.

My plan is a pure rename. velRight becomes worldRight, and localTarget and localSource become worldTarget and worldSource. baseLocalSource keeps its name because it really is local. I considered adding a separate variable for the final yawed position instead of reusing worldSource. But reusing it keeps the flow unchanged, and since both values are world positions the name is accurate either way. The math, the call order and the LookAt with MathUtils.Vector3Up all stay as they are, so I expect no edge cases. This matches other naming cleanups going on nearby, such as previous/nextBranch in the track builder and inPitLane in the vehicle.

I don't expect any other code to be affected, because these are locals inside one method. A test, if one exists, should check that for a fixed vehicle pose, velocity and Speed, the camera's resulting position and forward direction match the current output exactly.